String lookups in this code go through several different accessors. This file uses `EncodedStrings.Table`, a sibling file uses `EncodedStrings.Decoder`, and another uses a long unreadable chain. On top of that, a shared member of `Utilities` has a name nobody can read, and it is passed into every wire move. This makes the cable routines (reroute, clear, fillet) and their neighbours hard to follow and easy to break during maintenance. All string lookups should go through one common accessor, and that member should have a meaningful name. Behaviour must stay exactly the same.

The three cable routines in this part of `Utilities` follow the same pattern. One is the reroute routine, one is `ClearAllCables`, and one fillets every cable. Each activates a layout and filters a named selection by entity type. Each raises the status event before and after the work, and the clear and fillet routines wrap the work in a pair of `VD.CommandAction.Undo` calls. Every literal they use comes from `EncodedStrings.Table.Get(n)` with a numeric index. That covers layout names, type names, selection names, event text, undo labels and the handle comparison in the clear loop. The reroute loop also passes a `Utilities` member with an unreadable name, `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`, as the branch argument to `DynamicEntityMoveFunctions.MoveEntWithWires`. It does this in all three branches: no avoid argument, `false`, and `true`.

The problem is not what this code does. The problem is that the naming is inconsistent across the project. This file says `EncodedStrings.Table`. A sibling file that updates drawings says `EncodedStrings.Decoder`. The terminal tools file reaches its strings through a chain of unreadable identifiers and needs extra `using` directives to do it. The same unreadable member also appears in the systems code, where it is dereferenced for `DataAccess` and `CurrentProjectConnection`. Since everything else is moving to one accessor, `StringProtection.StringTable.Get`, and the member is being renamed to `vdBranch`, this file has to follow. Otherwise it would stop building, or it would keep the old names alive.

I considered leaving `EncodedStrings.Table` as a thin forwarder so this file could stay untouched. I decided against it. There are at least three spellings of the same lookup, and keeping aliases would preserve exactly the confusion this work is meant to remove. It also hides where lookups actually resolve. For the member, `vdBranch` describes what `MoveEntWithWires` receives and what the systems code uses for data access and the project connection. Since `Utilities` is a partial class, the member is probably declared in another part. The declaration and every use have to be renamed together, including the `this.`-qualified uses in the systems file.

The numeric indices are what matter most. Every call must keep its exact index, because the string table is keyed by those numbers and I am not touching its contents. That includes 43510, 43524 and 43544 in the reroute setup and 43860 and 43874 in the handle comparison. A single transposed digit would silently change a layout name, a filter type or an undo label. I am leaving control flow alone as well. That covers the `cableList == null` branch in the reroute routine and the order of undo brackets, regenerations and event raises. The event members `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL` and `PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD` keep their names in this pass. Renaming them would widen the change to every subscriber.

Beyond this file, the sibling files need the same accessor swap. The terminal tools file should lose its `using` lines for `Project.Classes`, `Classes` and the unreadable namespace once nothing references them. That still needs a check against the rest of that file. Whatever declares `StringProtection.StringTable` has to exist with a `Get(int)` that returns the same strings as the old accessors for the same indices. When the work is done, a search for the old accessor names and the old member name should find nothing.

For testing, the key check is that `StringProtection.StringTable.Get` returns the same string as the old accessors for a sample of the indices used here and in the sibling files. The reroute, clear and fillet routines should then be run on a drawing with cables and compared before and after the change. The checks are the same layout activated, the same entities filtered, the same cables deleted or filleted, and a single undo step reverting the clear or the fillet. The status events should also carry the same text as before.